The chest decor picker's "Attach items" list is too narrow. It should also offer things the player can build with the hammer, food made at a cooking station, and plants such as tree saplings, not just crafted items. Saplings should be marked as plants, and players who don't want tree saplings cluttering the list need a setting to hide them. Paging, the category filters (Weapons should include shields and axes) and text search must all keep working with these extra entries.

The listing test currently builds its own fixture: it adds eight trophies inline, then checks for eight rows on the first page and a single row on the next. It checks that Weapons shows only the bronze sword and that searching "troll" under Trophies finds one trophy. The shared example world now provides much more: a bronze axe, a wood shield, a hammer whose piece table holds a bench and a ground torch, a cooking station that turns raw meat into cooked meat, and a pine sapling that grows into a tree. So I drop the inline trophies and let the world supply the entries.

On that data I pin down several things. The first page still holds eight rows. The second page holds exactly "$prop_pinetree_sapling (plant)", which fixes both the page split and the plant label. Weapons returns axe, shield and sword in that order. Under All, searching "torch" finds only the ground torch build piece. Then I turn off IncludeTreeSaplings and search "sapling", expecting an empty list. That confirms the setting takes effect without reopening the panel.

The attach/refund theory test also needs a change. It grabbed the first "Attach" button, which was only safe while the sword was the sole candidate. With more entries, the first button may belong to some other row, and the wood-cost checks would then measure the wrong recipe. I find the label reading "$item_sword_bronze" and use the Button in its parent row instead.

The ignored-ingredients test elsewhere now checks that the sword row disappears, rather than looking for a "No items" message. That fits the same idea: the list is no longer expected to go empty.